Several local variable names in the game cache code no longer say what the values are, which makes the version-tracking and seating-order logic harder to read and review. The variable holding the next version we expect to see is named as if it were the real last version. The seat position passed when adding the player's own ticket is named like a quantity. The list of players in their new turn order is named as ticket offers. A one-use string local adds noise to a log call. The names should match what the values mean, and behaviour must not change.

In the version update for a game, the code takes the stored igra.Verzija, adds one, and keeps that in stvarnaZadnja. It then writes the incoming verzija into igra.Verzija. If the new value is higher than that number and the number is above 1, it raises RefreshEventTyp.PartijaZaostala. The saved value is not the real last version. It is the version we expect to arrive next, so a higher number means at least one version was skipped. Calling it "actual last" suggests the wrong reading of the check. I'll rename it ocekivana and keep both comparisons exactly as they are, including the strict greater-than and the "> 1" guard. That guard probably keeps the very first update from looking like a gap.

The other spots are the same kind of problem. When a new game is set up, the value from mojMeta.PoReduIgrac, or 1 as a fallback, is passed to AddMyTiket. The name kol reads as a count, but the value is the player's place in the turn order, so poRedu is the better name. In the handler that unpacks a KeyValuePair<int, List<GameHasPlayer>>, the list is the players in their new order. Each item is fed through the RefreshPoRedu path with |=. So the name ponudeTikova (ticket offers) misleads, and noviPoredak fits. The null check and the |= comment stay the same. In the LocalStatus push logging, the izvor local is used once. Passing "GlobalCache.LocalStatus" straight to Dnevnik.Dij keeps the same log text.

I considered going further, for example renaming igra.Verzija or the event values. That would reach other files, and the aim is only to make local intent clear. Every change is a local rename, so nothing outside this file needs updating, and nothing becomes observable to callers. A test should cover the version gap. With stored version 1, an update to 3 must raise PartijaZaostala, an update to 2 must not, and a zero or negative version must return early. The own ticket should still get PoReduIgrac, or 1 when no meta entry is found.